The chart style interfaces expose the fill color under the unclear name `Fill2`, out of line with siblings such as `stroke` and `fillOpacity`. The naming should be consistent across the chart code, and the plot-point rendering code must still build and map fill, stroke, marker colors and labels exactly as before.

The legend style interfaces are getting `fill` in place of `Fill2`, and further member renames probably come along in other files. In this rendering class the constructor reads `point.style.fill` and `pd.dataLabel?.text`. The type behind `point.style` is probably not one of those legend interfaces, and I need to check which type it is. It probably now exposes the fill as `Fill`, and the data label probably exposes `Text`. So those two accesses need to follow the new names or the class will not compile. I rename only the member accesses. I keep the existing casts and null handling and do not add adapters or aliases. Keeping the old names alive would only spread the inconsistency.

Behaviour must stay the same. A style that is not a `ChartColorStyle` still throws on the cast, and a null style still yields a null color that goes through `ToColor()`. `stroke` and `symbolFill` keep their names here. A test should check that `BackGroundColor`, `BorderColor`, `MarkerBackGroundColor` and `Label` still come from the style and data label. It should also cover a null fill and a missing data label, which should give a null `Label`.